Several storage calls report the wrong result. Deleting files by a "guid:…" keyword returns false even when the files were removed, and a keyword with no colon fails instead of returning false. Directory indexing always ends with "False" even after a clean run. Indexing a single file should also refuse any name that resolves outside the configured folder. Callers and tests need truthful return values.

In the delete-by-keyword method I split the keyword on ':' and test key[1] != null. That indexing throws when there is no colon, rather than falling through to the final return false. Checking key.Length > 1 fixes that. On the success branch, after deleting and logging, the method returns false, which is simply wrong and should be true. The directory worker hard-codes ret = false even after every document is written, so IndexDirectory_out reports "False". After the loop, ret should be true. The test for this probably changes to expect "True", and the delete test should assert DeleteFile returns true.

For single-file indexing I currently combine pat with fileToIndex and read the result directly. I want both sides resolved with Path.GetFullPath, the folder given a trailing separator, and any resolved path that does not start with it rejected with UnauthorizedAccessException. The trailing separator stops a sibling folder whose name merely begins with the same prefix from passing. The index entry is still created under the original fileToIndex name. A test should cover a "..\" name being refused, and a nested relative name still being accepted.